Two problems in the console service. First, Ctrl+C handling is unreliable. The handler is registered with native code, but nothing on the managed side keeps it alive, so it can be collected while it is still registered. Pressing Ctrl+C later can then crash the process instead of asking for confirmation. Second, machines whose flow meter is preset by the backend report the wrong flow. Their reading should count from the meter's total at the start of the stage. The meter number in the real-time report should also be correct for every stage.

At startup, Main calls SetConsoleCtrlHandler with ConsoleCtrlCheck passed as a method group. That creates a temporary HandlerRoutine delegate, and nothing keeps a reference to it once the call returns. Native code holds only a function pointer, so after a garbage collection a Ctrl+C can call into a delegate that has been collected. I want to store the delegate in a static field and register that field. This is simpler than pinning it with a GCHandle, and the field lives for the whole process, which is exactly as long as the registration does.

In the real-time report loop, rdc_temp.int_flowmeter is set only after the block that takes the flow values. That block probably reads the meter number from rdc_temp when it picks where the flow comes from. Before the assignment it only sees the default value. The adjusted test also changes its expected meter for one stage-3 report from -1 to 1. So I plan to set int_flowmeter from g_new_Plcs[i].flowMeter as soon as rdc_temp is created, and leave the other fields where they are.

The stage-start handling has a related gap. When a machine enters feed (case 1), feed_state and feed_date_begin are recorded, but flow_start is not. For a machine with a backend-preset meter, the later flow then has no correct baseline. When flowMeter is greater than 0, I set flow_start from flowMeterDict[flowMeter].curFlow at that moment. That indexing assumes every preset meter number has an entry in flowMeterDict, and I still need to check where that dictionary is filled. Machines with flowMeter of zero or less keep their current behaviour. The test should cover two points. Machine E16 starts feed while the meter reads 3.5, the meter then reads 6.0, and the next report shows 2.5 on meter 8. The existing E01 stage-3 case should now report meter 1.